Immunity to status conditions is decided against the wrong element ids. A pokémon's `attribute` is an element id from the game's own type chart, but the poison, burn and freeze immunity checks compare it against a different type enumeration whose numbers do not line up. Immunity therefore fires for the wrong elements. Machinery pokémon should resist poisoning, fire pokémon burns, and water pokémon freezing. Other battle code also needs to count pokémon on a side, apply damage to a pokémon, and trigger its death without passing arguments it does not care about.

In the status-application switch in BattlePkm, each immunity branch compares `attribute` against a cast of the `Type` enum: `Type.Poison` for Poisoning, `Type.Fire` for Burn and `Type.Ice` for Frozen. `attribute` holds the element id used by the battle's type chart, which now lives in the BattleAttribute constants: ids 1 to 10 index the chart and 11 is the ordinary skills. The `Type` values probably follow a different numbering, so these comparisons hit unrelated elements, or none at all.

I will compare against BattleAttribute directly. Fire maps cleanly to `BattleAttribute.FIRE`. The chart has no poison or ice element, so I map Poisoning to `MACROMOLECULE` (the Machinery element in BattleProp) and Frozen to `WATER`. That is a design call rather than a one-to-one rename. I am not casting through BattleProp because `attribute` is already an int id and BattleAttribute is the canonical source. The log messages k5090, k5091 and k5092 and the `return false` stay exactly as they are.

The same work needs more of BattlePkm reachable from outside. `ApplyDamage(DmgInfo)` becomes public so other battle code can push damage through the same path that plays the restraint and critical rise text. Writing `this.controller` inside it is only for clarity. `GetPkmSize` gets `inBag` and `deaded` defaulting to false, so a caller that only wants the side's count can pass `teamLeft` alone. Existing three-argument callers are unaffected. `ApplyDead` gets a default null callback, which means I still need to check that its body guards `onDeadAnimEnd` before invoking it at the end of the death animation. Otherwise a caller that omits the callback would throw.

Tests should pin down the new immunity behaviour. A Machinery pokémon rejects Poisoning, a fire one rejects Burn and a water one rejects Frozen, each logging its message. A grass pokémon receives all three. Another test should check that `GetPkmSize(side)` matches `GetPkmSize(side, false, false)`, and that `ApplyDead()` with no argument completes without error.